The OAISYS call-recorder settings screen has two behaviours that nothing checks. The recorder password should be demanded only when the user chooses to change it. Otherwise an existing configuration that has a user name but no re-entered password cannot be saved. Also, company document types added or removed on the screen must be reflected in the settings object that gets saved. If either breaks, users either cannot save or silently lose their company mappings. I want module-level test coverage that locks both behaviours down.

The module test class already covers other modules end to end, for example the invoice XML output. Nothing in it exercises the OAISYS configuration view model. I want a test that constructs the view model around a plain settings object with only a user name set, sets a server address on the view model, and turns on data-annotation validation. I deliberately leave the password empty, because the point is that emptiness is acceptable until the change-password switch is on. The indexer returns the validation message for a property and probably yields null rather than an empty string when there is no error, so I coalesce before asserting empty. After setting ChangePassword to true, the same lookup must return a non-empty message. That proves the requirement is conditional and not always on or always off.

For the company list, the risk is that the view model keeps its own collection of CompanyDocumentTypeViewModel wrappers that never writes back to the settings. Another risk is that it writes back a copy. So I check with reference identity that the wrapped model ends up as the single entry in CompanyDocumentTypes after an add. I then check that removing the wrapper empties the settings list, which covers both directions of the sync.

The test needs namespaces for the OAISYS view model, its configuration model, the company view model and the shared companies model. The Linq Single call probably relies on an existing import, which I should confirm. No production code should need to change if these behaviours already hold. If the test fails, that failure is the bug to fix next.